The gravity sphere controller holds throwaway temporaries that add nothing: a force vector computed only to be handed straight to AddForce, and a random roll stored only to be compared once. Collapse them so the logic reads directly, with behaviour unchanged, in step with similar cleanup across other scripts.

In GravitySphereController, when another body has a rigidbody, the code divides gravityForceVector by reductionOnEnemies into a local named temp and then passes temp to other.rigidbody.AddForce. In the timed destability check, once deltaTimePassed exceeds deltaRandomGravityChange, it stores Random.Range(0f, 100f) in another temp and compares it with destabilityRatio * miltiplier before maybe calling RandomGrav. Both locals are used exactly once. Reusing the name temp for a Vector3 in one place and a float in another also makes the file harder to scan.

I inline each expression at its single use. Each is evaluated exactly once either way, so the force applied, the single random draw per tick, the <= comparison and the reset of deltaTimePassed all stay the same. The oddly spelled miltiplier is left alone, since renaming it is a separate concern. No test should notice a difference. At most, a check that enemies still receive the reduced force and that RandomGrav still fires by the same rule is enough.